When the tax service response is parsed, the confirmation reference id is always left empty in the result rows, even though the JSON clearly contains a valid GUID under "confirmationReferenceId". Downstream code and users need that id to track or follow up each submission, so every status branch (errors, warnings, success and the other packet outcomes) should record the real GUID from the response instead of an empty one. The fix should hold wherever this field is read, not only in one branch.

In each of the response-handling branches the code finds the text "\"confirmationReferenceId\":" in the raw jSon string. It then takes the substring from the end of that key up to the first comma after it and passes the result to Guid.TryParse, writing into idRef. That idRef then goes into the result rows, for example through RSLT.AddResultsRow in the warning branch. The guard checks that Index is greater than zero and that a comma follows the key.

The trouble is that in JSON a GUID value is a string, so the extracted slice includes the surrounding double quotes. Guid.TryParse does not accept a quoted value, so it returns false and sets idRef to Guid.Empty. The failure is silent because the return value is never checked. That fits the symptom: no exception, just an empty id everywhere.

The smallest fix is to strip the quote characters from the slice before parsing, using Trim('"'). I could deserialize the JSON properly, or search for the opening and closing quotes instead of a comma. But the surrounding code slices strings by hand for every field, such as PacketType. Rewriting the parsing is a larger change than this bug needs. Trim only removes quotes at the ends, so an unquoted value, if the service ever sends one, still parses as before. The same expression appears in five places, and all of them have to change together or some statuses will keep losing the id.

On edge cases: if whitespace follows the colon, as in ": \"...\"", the slice starts with a space. Trim('"') then won't reach the opening quote, and parsing still fails. Probably the service sends compact JSON, but that is worth checking. If the field is the last one in its object, the next comma may belong to a later field. Then the slice takes in a closing brace and more text, and the parse fails. A null value becomes the text null and stays Guid.Empty, which is acceptable. It is also worth checking whether other files build or read idRef the same way and need the same fix.

A test should feed a response with "confirmationReferenceId":"<some guid>", followed by another field, into each status path. It should then check that the result row carries that exact GUID and not Guid.Empty. A second case with null or a missing key should confirm the rows still appear, with an empty id.